The PvP test class carries its own private helpers: waiting for on-screen text, waiting for a server log line, running a cheat command, and a hand-written login sequence. Other test suites need the same steps, and keeping separate copies lets them drift apart. The PvP tests should use the shared game-run helpers for these steps instead of their own, with their behaviour unchanged.

Right now PvpTests defines Shown, which polls GameRun.Texts() until some text contains the string. It defines Logged, which polls GameRun.ServerLog(). It defines Cheat, which calls test_ExecuteCheatCommand and asserts that the matching log line appears. Its Login clicks btnStartGame on LoginForm and then, for "Welcome to the realm!" and "You received a gift from Royal Courier", waits up to 30 seconds and closes each InfoMessageForm. None of this is specific to PvP, so I want it to live once on GameRun. I add a static import of GameRun so the existing calls to Shown, Logged and Cheat keep their short form and the test bodies don't change. Login(int) becomes a call to GameRun.Login() followed by the level cheat. I keep it a thin wrapper and do not inline it everywhere, because the level argument differs per test.

I still need to check that GameRun now offers Shown, Logged, Cheat and Login with the same defaults: 10 seconds for waits, 30 for the login messages, and the same assert on the cheat log text. Otherwise timing-sensitive tests may start failing. I also need to check for name clashes between the static import and members this class keeps, such as Form and Click. The test is the existing PvP suite passing unchanged.